The setup-workflow REST service doesn't build against the current logging library. This file imports Core_Log as if it were a namespace, but it is a type that holds the LogType enum. Every start and end trace around the back-end calls uses LogType.Info, a level that does not exist. Sibling files have the same problem, each with a different made-up name (InformationMessage, INFO). The file needs to compile again, and its informational traces should use the library's real informational level, the same one the sibling files use. The start/end bracketing of each call should stay as it is.

Each public method in this file follows the same pattern. It writes an informational "calling X from RestAPISetUpWorkflow start" line through objMyLog.writelog, gets a fresh client from serPvd.SetupWorkflowService(), makes the back-end call, and writes a matching "end" line. The comment on the first method says what the pair is for: if a start line has no end line, the call threw or hung. That behaviour is fine. What fails is how the file reaches the logging types.

There are two causes. First, the file has a plain using directive for PelroRio.NDLib.Core.Com.Core_Log. One sibling file refers to the enum as NDLib.Core.Com.Core_Log.LogType and another imports Core_Log with using static, so Core_Log is a type, and a type cannot be imported with an ordinary using. Second, even once LogType resolves, LogType.Info is not a member. The informational level the library offers is Info_Log. The sibling files show the same drift, with InformationMessage in one and INFO in another, and they are all moving to Info_Log. I'll do the same here so every file in the service logs at one level.

I could write the fully qualified path at each call, as one of the sibling files does with NDLib.Core.Com.Core_Log.LogType.Info_Log. That would make every one of the many writelog calls here noisy. I could also add an alias for LogType alone. A using static on Core_Log is simpler: it brings nested types like LogType into scope, so every call keeps its short form and only the member name changes. Another sibling file already switches to this same using static form, so the project stays consistent. The project's C# language version needs to support using static (C# 6 or later), and I should confirm that before relying on it.

The edit itself is mechanical: every start and end line in the file goes from Info to Info_Log, and the message text stays exactly the same. Anyone who greps or alerts on those strings sees nothing different. The call order stays the same, including the SaveTemplateWorkFlowMapping call where objectType comes before the trailing empty string. Its comment warns that swapping those two would still compile, so I won't touch that argument list. The catch blocks also call the logger, and this edit doesn't touch them. I still need to check that whatever level they pass resolves once the import changes, or the file will still fail to compile.

The sibling files in the service need the same treatment. That means dropping the stale namespace imports, switching to Info_Log, and fixing whatever else no longer resolves. One of them changes its AppContracts and ContractTypes imports to specific aliases. A new file declares the service contract interface. I don't need to follow every one of those here, but the whole project has to build together. A leftover LogType.Info or InformationMessage anywhere will fail it.

The main check is that the project compiles cleanly. Beyond that, a test should call at least one of these endpoints against a stubbed SetupWorkflowService and confirm that the logger gets two informational entries, with the exact start and end messages, at the Info_Log level. A second test should make the stub throw and confirm that only the start entry appears, since that is the property the bracketing comment depends on.